The HD events code fetches its fixed strings (logger names, file labels, the separator used when joining system event parameters) through KSHDMBXGXO.UBJEHCRTTU, which needs a LantariaCommon import in each file. These lookups should all go through the one project-wide string table accessor, so the files stop depending on that import. What gets written and read must not change.

In HdSystemEventsFilesWriter, the variable-size part of a row takes the acknowledgment user and comment, the event comment, and the parameters joined into one string. The separator for the join comes from KSHDMBXGXO.UBJEHCRTTU(56968). When Parameters is null, the value stays null, so it counts as empty in the all-blank check. That lookup is the only reason this file imports LantariaCommon. I switch it to global::StringTable.Get with the same id, 56968, and drop the import. I qualify the name with global:: because this class sits outside a namespace. It also keeps the name from resolving to some other StringTable in the imported namespaces.

I make the same swap in the sibling readers, the file definitions and the row parsers, keeping every numeric id. Before I remove the import from any of those files, I still need to check that nothing else in it uses LantariaCommon. The behaviour depends on the table returning the same string for each id, so a test should round-trip a system event that has parameters. It should check that the joined parameters come back split the same way by HdSystemEventsFileReader. A second case should confirm that null parameters still serialize as empty.